The generated hook signatures for the projectile event-args delegates are declared in more than one place. Several of these nested holder classes are turning into partial classes that are assembled from multiple declarations, and repeated orig/hook delegate pairs under the same nested type would make the build fail with duplicate member definitions. For CutTilesAtEventArgs.OriginalMethodDelegate, each signature for Invoke, BeginInvoke and EndInvoke should be declared exactly once. Mods should still see the same delegate names and parameter lists, so existing += and -= subscriptions keep compiling and behave as before.

Right now this file's nested class for CutTilesAtEventArgs.OriginalMethodDelegate declares the constructor pair, hook_ctor and orig_ctor. It also declares three more pairs. hook_BeginInvoke and orig_BeginInvoke take the Vector2 boxPosition, int boxWidth and int boxHeight followed by an AsyncCallback and a state object. hook_EndInvoke and orig_EndInvoke take the IAsyncResult. hook_Invoke and orig_Invoke take the three box arguments and return void. hook_Invoke also carries a comment saying a handler may change the box values or skip orig. In the sibling files the same holder classes, such as ShouldWallExplodeEventArgs and CopyLocalNPCImmunityToEventArgs with their OriginalMethodDelegate, are becoming partial, and their delegate declarations are leaving those declarations. That points to the delegates being collected into one other part. Once that happens, copies left in this file would collide with them.

I am removing the Invoke, BeginInvoke and EndInvoke pairs from this spot and keeping the constructor pair here. The other option is to keep these and delete the copies elsewhere. I prefer one home per signature that follows the same pattern as the sibling classes, so that the generator's output stays uniform. The comment about modifying boxPosition, boxWidth and boxHeight is worth keeping next to wherever hook_Invoke ends up living. I still need to check that the enclosing declaration here is partial. I also need to check that every event accessor referring to hook_Invoke, hook_BeginInvoke or hook_EndInvoke still resolves to the single remaining declaration, and that the generic arguments passed to HookEndpointManager are unchanged.

A test should compile the assembly with no duplicate-member errors. Through reflection it should confirm that the nested type contains exactly one hook_Invoke, whose parameters are orig, self, Vector2, int and int in that order. The same check applies to the BeginInvoke and EndInvoke shapes. Finally, the test should add and then remove a handler on the Invoke hook to show that subscription still binds.